The map page builds a call to show_search for each company marker. It breaks when a company name, coordinate or parent name contains a double quote, backslash or line break. The script errors and the markers don't appear. Every company should show, whatever characters its fields contain.

Inside the loop over posts, the code puts CompanyName, map_x, map_y and CompanyPname into double-quoted JavaScript string literals by plain concatenation. Any quote, backslash or newline in those values ends the literal early or corrupts it, so the whole generated script stops working. The fix is to pass each value through HttpUtility.JavaScriptStringEncode before adding it. I call the overload without added quotes, because the surrounding literal already has its quotes. I wrap each value in Convert.ToString so that nulls and non-string coordinate types become strings; a null comes out as an empty string instead of failing. CompanyID I leave as it is, since it is probably an internal numeric key. I also need to check that System.Web is imported in this file.

I could serialize the whole post list to JSON and have the client loop over it. That would rework the page's script, though, while encoding each value keeps the existing show_search calls untouched. A test should render posts whose names contain a double quote, a backslash, a newline and an apostrophe, plus one with a null CompanyPname. It should check that the output is valid JavaScript and that each show_search call gets the original text back.